Three fields in StructuresData have names that don't match the attributes they bind to: beamProfil binds to "beamProfile", combo3b to "connectDirection", and joint to "JointType". Every reader needs explanatory comments to follow them. Rename them to match their purpose so the data class and the model read plainly.

Right now BeamConnectionModel copies data.beamProfil into BeamProfile, data.combo3b into ConnectDirection, and data.joint into JointKind. The binding comes only from the StructuresField attribute string, so the field names carry no meaning. That's why StructuresData needs comments explaining each mismatch. joint is especially confusing because it sits near jointType, which binds to "joint.type". I'm renaming the fields to beamProfile, connectDirection and jointKind. I'm leaving the attribute strings alone, so saved attribute values should still bind exactly as before. Renaming the attributes instead would probably break existing dialog and attribute files.

The model's assignments need to follow the new names, and the explanatory comments can go. For JointKind I'll keep a shorter comment, since jointKind and jointType are still two different settings. I still need to check the rest of the project for other references to the old field names. A test should confirm that values stored under "beamProfile", "connectDirection" and "JointType" still reach BeamProfile, ConnectDirection and JointKind.